When a file download fails, the queue item always ends up marked as "cancelled", whatever actually went wrong. Real failures such as network or server errors look like user cancellations. The queue should keep the actual failure result so users and callers see why a download failed. Only a genuine user cancel should show as cancelled.

Right now the completion callback passed with FileDownloadSrc.Task builds an End QueueItem. When url is null it sets resInfo to new ResultInfo(Result.Cancelled) and throws away the res argument it was given. So every failed download, whatever the reason, is reported as a cancellation. The same lambda appears twice: once where the item is first queued by id, and again in the try-again path that uses queue_item.indx. Both need the same fix, or a retried download would still hide its error.

I'll pass res through when res.res is anything other than Result.UserCancel. When it is UserCancel, I keep mapping it to Result.Cancelled, because downstream code probably checks for Cancelled to tell a deliberate stop apart from a failure. The success case, a non-null url giving ResultInfo.Ok, stays as it is. I still need to check that consumers of resInfo handle error results they never received before. A test should cover three cases: a failed download keeps its specific result, a user cancel still comes out as Cancelled, and the retry path behaves the same way.